When saving a table in the table edit screen fails, nothing happens: the error is silently swallowed, and the user gets no indication that the save didn't go through. For example, this happens when no loaded area matches the table's area. Saving should report the failure the same way moving or merging tables already does, so the user knows to retry.

The save command wraps its work in a try with an empty catch (Exception) and a finally block. Any failure vanishes, whether from the service call or from dereferencing SelectedTableAreaItem.Id. The comment in the edit-opening code notes the null case: SelectedTableAreaItem comes from FirstOrDefault over TableAreaItems and can be null. The move/merge command already catches the exception and calls DisplayAlert with "Thông báo lỗi", the message wrapped in "Có lỗi \"…\". Hãy thử lại" style text, and "Đóng". I'll reuse exactly that alert so the user sees one consistent error style. I'll leave the finally block as is, so whatever it resets still runs.

I could guard against a null SelectedTableAreaItem specifically. But that only covers one cause, and other save failures would still be hidden. So I'll surface every exception instead. Because of that, both explanatory comments become stale: the one that says the exception is swallowed, and the one that contrasts move/merge with the other commands. Both need updating. A test should check that a save with no matching area produces the alert with the exception message.